Several test classes each carry a private copy of the same small helpers for running SQL against the test connection and reading back a single value. The copies have drifted in names and shapes, which makes tests harder to read and maintain. One shared set of helpers is wanted.

Right now MotorAccessTests defines a private shared Ejecutar that builds a command on ConexionSql, adds each ParamArray value as a positional parameter and calls ExecuteNonQuery. StockFechasExportarTests has the same code. AlbaranesProveedorTests and TablasTests have a variant without parameters. ImprimirTests has an instance Function Ejecutar that calls ExecuteScalar, so it doubles as the reader. For reading, TablasTests names its helper Valor and the others name theirs Leer. I want one shared Ejecutar with ParamArray values plus a Leer, probably in a common test module, and each class's private copy dropped so the calls resolve to the shared ones.

Some callers need updating. ImprimirTests reads MAX(indice) through Ejecutar, so that call has to become Leer. The reads in TablasTests go from Valor to Leer. In MotorAccessTests, calls such as CrearArticulos keep calling Ejecutar unchanged. The shared helper has to accept calls with no values, which a ParamArray does. I still need to check that it uses the same ConexionSql each class opens and closes. The existing tests are the check: they should build and pass with the same results.